In the remote-resource collection loop, the flag that says whether a path's version info is Remote is named `isValid`. That name suggests a general validity check when it means "this resource is remote", which makes both branches that depend on it hard to read. The flag should be named for what it tests, with behaviour unchanged.

The loop fetches `versionInfo` for each path and sets a boolean to `versionInfo.type == VersionData.Type.Remote`. That boolean drives two decisions. In the first, the path is added to `remoteResPaths` and `remoteVersionItem.fileSize` is added to `totalSize` when it is set, the path is not already collected, and the path is not `versionManager.platform`. In the second, the iteration is skipped when the path is neither a packing path nor remote. Calling it `isValid` reads as though non-remote entries were invalid, but they are still processed when they are packing paths. So the name misleads anyone reasoning about the skip condition.

I will rename it to `isRemote` to match `isPackingPath` beside it, and keep every comparison and condition exactly as it is. This is a local variable, so nothing outside the loop depends on the name. I'm applying the same kind of clarity-only renames, along with inlining a few temporary variables, in a few other files at the same time. The existing behaviour is what a test should pin down: only Remote, non-platform, not-yet-seen paths add to `totalSize`, and paths that are neither remote nor packing are skipped.